This controller code is hard to read and easy to get wrong. The public mana gain method has a stuttering name, "GetGetManaGain". Several places index player resources with bare numbers (7, 8, 13, 15), so it is unclear which resource is meant. Some local names mislead: a mana cap is called "boat based", two variables differ only by the case of one letter, and a sequence counter is named like an id. Clean this up so names and resource lookups say what they mean. Behaviour must stay exactly the same for every caller and every game state.

The mana gain calculation counts the active player's buildings on direct neighbours of the field. When it is not told to skip the limit, it caps that count at Ressources[8] plus twice Ressources[7]. The public method that does this is named GetGetManaGain. The cap is stored in a local called boatBasedLimit, although the comment and the arithmetic are about mana pools, not boats. GetSanctuaryCastleDistance returns 0 unless Ressources[13] and Ressources[15] are both at least 1, and its doc comment repeats those bare indices. A reader has to know the resource layout by heart to follow any of this.

The fix is naming only. I rename the method to GetManaGain. Because it is public, every call site has to follow the rename, and I still need to check the rest of the project to make sure none are left calling the old name. I replace the numeric indices with casts of the RessourceType enum: ManaPool2 for 8, ManaPool1 for 7, Castles for 13 and Sanctuaries for 15. I update the comments to match. I could add local constants in this class instead, but the enum already names these slots, and using it keeps one source of truth. The cast only preserves behaviour if those enum members really have the values 8, 7, 13 and 15. I have to confirm that in the enum declaration before relying on it. If any value differs, the cap or the early return silently changes.

In the colour distance method, the parameter is targetcolor and the local is targetColor. They differ only in one capital letter, yet they mean different things: one is the requested colour, the other is the colour after mapping through ColorToIce or ColorToColorless. The final expression uses both, and it is easy to swap them by mistake. I rename the local to mappedTargetColor. The expression must keep looking up the distance with the mapped colour while still testing the raw targetcolor against Ice for the minimum of 1. That minimum is why both values exist at all.

In the biggest-distance routine, openFieldIds suggests some open or unvisited-field algorithm. In fact it is just a shrinking copy of the owned fields, and each start field is removed once it has been compared with all the others. Calling it otherFieldIds, with matching loop and field names, describes that. I also fix the "opne" typo in the comment. The cube-coordinate formula itself stays character for character the same apart from the variable name. In the settlement grouping loop, the counter neighborid sits right next to neighborId, the real field id. Renaming the counter to neighborseq removes that near-collision.

None of this should change control flow. The edge cases to keep intact are these: dontLimit still returns the raw tile count, Math.Min still applies the cap otherwise, and the distance list still has the start field removed after each outer iteration.

Tests should pin down the current behaviour so the renames can be checked against it. For mana gain, one case with mana pool values 3 and 1 and enough adjacent buildings should return 5, and the same setup with dontLimit should return the full count. For colour distance, an Ice target whose mapped colour equals the source should cost 1, and a Colorless target should use ColorToColorless. For GetSanctuaryCastleDistance, a player with zero castles or zero sanctuaries should get 0.